The PDF layout code and the booklet setup code have small bits of noise that make them harder to read. Some casts to float sit on values that probably are float already. In places, a MyFunctions object is put in a local only to call KitapcikOlustur once. In other files that local is even named MyFunctions, the same as the class. I want these tidied across the project with no change in behaviour, so the unit conversions and booklet creation read plainly and the class name is not shadowed.

In the page layout code, the header height comes from Birim.ConvertUnits((float)MyBaslik.Yukseklk, Millimeter, Point). The column gap shift uses the same pattern with (float)MyFunctions.currentSablon.SutunMesafe. The casts suggest these properties hold another numeric type, but they are presumably float already. If so, the casts do nothing. Before I drop them I have to check the declared types of Yukseklk and SutunMesafe. If either is a double or decimal, removing the cast would either fail to compile or pick a different ConvertUnits overload, and that could shift the header heights or the column 2 start.

In the booklet B branch, a MyFunctions M is created only to call KitapcikOlustur("B") once. Calling it on a new MyFunctions() directly is clearer and changes nothing. It is still a new instance, so whatever KitapcikOlustur does to the shared static state happens exactly as before. I am keeping the instance call rather than making the method static. That would be a wider change to MyFunctions, and the method may rely on instance state, which I would need to look at first.

The same cleanup belongs wherever a local named MyFunctions shadows the class. Those sites then read MyFunctions.currentSinav on the next line, which is easy to misread. It also fits the other redundant casts and temporary locals nearby. To check the result, I would render a PDF with a page header and two columns and confirm the header height and column offsets are unchanged. I would also confirm that choosing booklet B still adds exactly one Kitapcik with Tur "B".